When the name tag has to start the platform Core itself, every peer asks for the logged-in user and tries to push its own name. Only the peer holding state authority should do that, as in the other branch. A failed user request should also leave the tag's text alone instead of breaking.

At present the branch that logs "No core" calls Core.Initialize(null) and then asks Users.GetLoggedInUser() unconditionally. Its comment states that the lookup runs without the authority check there, so any peer may send its own name. The cause is that this fallback path skips the HasStateAuthority guard. I plan to wrap the request in the same HasStateAuthority check. I am keeping the Core.Initialize call outside the guard because starting Core does not depend on authority. Only the name lookup and the RPC that follows it need to be restricted. I will also rewrite the comment so it no longer describes the unguarded behaviour.

There is a second problem in HandleLoggedUser. It reads message.Data.DisplayName without checking whether the request failed. An errored message probably has no usable user. I will return early on message.IsError, so the tag keeps its current text and the RPC is not sent. A test should cover two cases. First, a non-authority peer with no prior Core must never request or send a name. Second, an error response must leave PlayerDisplayName unchanged.